The function course in the driving test misbehaves in several places. A missed gear step can cost points twice, or not at all, depending on which gear the car was left in. The dipped-light and wiper steps never move on if the driver switched the "wrong" item, such as the high beam instead of the dipped beam. Missed turn signals keep blinking. The stall panel shows a different deduction from the one actually taken. Fastening the seat belt silently cancels unrelated timers. Each miss should cost exactly what the panel says, once, and the course should always advance.

These are all small faults in the same step machine in GearSwich, driven by audiovar, the mytimer10 countdown and the per-step switches. In the gear steps, the timeout for step 4 only fires when imt6.GearNum != 2. That means a car left in gear 2 skips the miss entirely. The intent is to exclude only the target gear, so the comparison should be against 6, which is probably the gear this step asks for; I still need to check that against the step's success test. In step 5, the timeout branch can fire again while the fault panel from a previous miss is still up. Guarding it with gamjumvar != 1 keeps it to one deduction per miss.

When the gear step times out, the code forces the slider to 0, the brake position. It does this without the brake held, so the slider handler probably treats it as an illegal gear change and can penalise again or stall the step. Wrapping the reset in imt.brakeenter() and imt.brakeexit() makes the forced move look like a legal one. I prefer that to adding a special flag in the slider handler, because it reuses the path a driver would take.

The dipped-light timeout at audiovar 12 only checks lightsw == 1. If the driver has the high beam on instead (lightupsw == 1), nothing ever moves the course to 13. I want either switch to trigger the miss, and I want the lamp that is actually on to be switched off: lightupSW() when the high beam is on, otherwise lightSW(). The help text stays the same. The wiper step at audiovar 19 has the same shape: it waits on wipersw2 == 1. Once bbic has finished, it should move on regardless of which wiper setting is active. In the turn-signal step, the random branch that plays arrowlight also needs gamjumsw cleared to 0. How that flag feeds the later timeout still needs a look.

The turn-signal timeout currently restarts allowlight and allowlight2 after zeroing arrowlight1 and arrowlight2. That only relights the lenses, so the indicators keep blinking after a miss. I intend to stop those coroutines instead and let dangerSW's off path put the lenses out. One edge case matters here. StopCoroutine with a string only stops coroutines that were started by name. I have to check how allowlight and allowlight2 are started elsewhere, and switch those starts to the string form if they use the enumerator form.

Two unrelated fixes go in with these. The stall fault deducts 5 but shows "-3分", so the panel text becomes "-5分". The road course has similar mismatches, which are fixed in its own file. In safebeltswf, both branches call CancelInvoke() with no argument. That kills every pending Invoke on the component, including EndInvoke, SpeedIvk, SpeedMessage2 and EnginChk. Naming "SafebeltOff" restricts the cancel to the belt prompt it means to reset. The doc comment warning about the old behaviour can then shrink to its remaining point.

Tests should pin down the following. A gear timeout costs exactly 5 whether the car is in its starting gear, left in gear 2, or moved on the slider without the brake, and afterwards the course reaches step 8 at 95. A full pass where the driver ends up with the high beam instead of the dipped beam should reach 13 at 95 with headlightL off. Toggling the wiper twice should pass 19 and land on 21. The road panel text should match the points actually taken for several faults.